The player car script and the position tracker take loosely typed arguments and convert them at runtime. The angular drag setter and the position tracker update accept plain objects, then coerce them to numbers inside the method. The code also carries a hand-typed pi literal, redundant casts on gear indices, and a variable oddly named "monkey". A wrong argument type only fails when the game runs, and the code is harder to read than it should be. I want these made strongly typed and tidy, with speed, drag, gear shifting and tracker behaviour unchanged.

Right now `setAngularDrag` takes an `object` and runs it through `System.Convert.ToSingle` before comparing against the 50 and 100 thresholds. `updatePositionTraker` likewise takes two `object`s and calls `Convert.ToInt32` on the car index and the checkpoint count. Nothing in these bodies needs that looseness. Every value is a number, so the signatures should just say `float` and `int`. A caller passing the wrong type then fails at compile time instead of mid-race. I prefer this to keeping `object` and adding type checks, because the checks would only repeat what the compiler already gives for free.

The car script has some other small things to clean up. The speed formula hard-codes 3.1415927f. `Mathf.PI` is the same single-precision value, so the km/h figure shown in `speedlabel` does not change. The gear loops use `i = i+1` and `j = j-1` and put parentheses around `GearRatio.Length`, which I can simplify to `++` and `--`. `CurrentGear = (int)AppropriateGear` casts a value that is probably already an int, so I drop the cast, and the compiler will flag it if I'm wrong. In the tracker, `Convert.ToInt32` around the pixel offset wraps an expression that is already integer division, so removing it keeps the same truncation. I also rename `monkey` to `marker`. The `wayPointCount == 0` guard stays where it is.

The main risk is the callers. A direct call to `setAngularDrag` with the int `speed` converts to float implicitly. But any call that goes through reflection or `SendMessage` with a boxed int might no longer bind to a float parameter, so those call sites still need a look, and other files probably need to change with this. A test should check that the speed for a given wheel rpm and radius matches the old formula, and that drag lands on the same bracket at and around 50 and 100. It should also check that upshift and downshift pick the same gear, and that the tracker offset for a given checkpoint count is unchanged.